Three replies from the web socket server are wrong. The "random" command reports a value to the client that differs from the one the core actually stores, so the two sides never agree. When a queue is repeated in several parts, every part is acknowledged as the final one, so a client sending many parts gets no intermediate acknowledgement. A queue-start message is also skipped by the branch that handles the other queue and item start, stop, reset, edit and remove messages. All three should behave consistently: one shared random value, correct intermediate acknowledgements, and queue start handled like its siblings.

In the "random" case the handler draws NextSecureRandom(2000, 102000) into SyroNix.Core.rnd and then draws it again for connectionDetails.Rnd. The reply string is built from connectionDetails.Rnd, so the client is told a number the core does not hold. I could draw once into a local and assign both, but assigning connectionDetails.Rnd from SyroNix.Core.rnd right after the draw is just as clear and keeps the core as the owner of the value. The range stays the same.

In the queue-repeat branch the acknowledgement header is chosen by comparing the incoming jheader.Header with Jheaders.JQUEUEREPEAT_ACKNOWLEDGE_MNY. That is the name of an acknowledgement, not of a message a client sends, so the comparison is probably never true and the reply is always JQUEUEREPEAT_ACKNOWLEDGE_FINAL. The intended test is against JQUEUEREPEAT_MNY: a "many" part gets JQUEUEREPEAT_ACKNOWLEDGE, anything else reaching this branch gets the final one. I still need to check the condition that enters this branch to be sure JQUEUEREPEAT_MNY can reach it.

The later else-if starts with "false && jheader.Header == Jheaders.JQUEUE_START ||". Because && binds tighter than ||, only the JQUEUE_START comparison is disabled; the item start, stop, stop-successful, reset, edited and removed headers still enter. So JQUEUE_START alone falls past this branch, which looks like a leftover from debugging rather than a deliberate exclusion. Removing the false puts it back with the others. I need to look at what JQUEUE_START currently reaches further down, in case some later branch or default handling relied on it and would now be bypassed.

Tests should pin down that the "rnd:" reply carries the same number as Core.rnd, that a JQUEUEREPEAT_MNY message is answered with JQUEUEREPEAT_ACKNOWLEDGE while the last part is answered with JQUEUEREPEAT_ACKNOWLEDGE_FINAL, and that JQUEUE_START gets the same treatment as JQUEUE_ITEM_START. The web test helpers are being reshaped at the same time so each test class can set up the program folder form itself, which these tests can use.